When the user taps "Update" in the app-update-available modal, the app treats it as if they had chosen "Not now" and postpones the update. Only "Not now" should postpone it. After "Update", Home should prompt again while the update is still available.

Today the Update handler calls _versionService.UserWantToWaitWithUpdate() before it closes the modal. That call records a postponement, exactly as Not now does. The comment explains why it was added: Home appears again once the modal closes, checks for an update each time it appears, and would reopen the modal at once. The effect is that pressing Update counts as a deferral. A user who taps Update and then doesn't finish in the store gets no reminder. The fix is to drop the postponement call from the Update path, so it only sends analytics, closes the modal and opens the browser. The Not now comment should then say that only that button records postponement. ClosePageCommand still doesn't record it.

The modal reappearing is now expected behaviour. The host test has to change to match. It should assert that the original modal is gone from the activity list right after the click, and that the store address is logged. It should no longer expect to settle on MainActivity with no modal open. Instead it should wait for a new AppUpdateAvailableModalActivity instance that is not the same as the first one.